The view that turns a subclip into a numeric value has no way to learn anything about the volume that holds the clip's source file. The value it produces should take that volume's properties into account, and it should still work when the volume cannot be queried.

Today the native-methods class in INPUT.Utilities has one import, StrCmpLogicalW from shlwapi.dll, which uses DefaultDllImportSearchPaths limited to SafeDirectories. The subclip-to-double converter probably needs the volume's file system name, flags or serial number, and Windows returns these together from GetVolumeInformationW. I am choosing that call over DriveInfo because DriveInfo does not give the flags or the serial, and it probably handles UNC roots badly. I am writing the new import in the same style as the existing one, with the same search-path attribute and CharSet.Unicode, and adding SetLastError so I can read the failure code and a return value marshalled as Bool. Both StringBuilder buffers are nullable, so callers can skip the name outputs they do not need.

The converter now uses System.IO, probably for Path.GetPathRoot. The root path the API receives has to end in a trailing backslash. Relative paths, missing drives and unreachable network shares all make the call return false, and the converter must then produce a sensible fallback instead of throwing. A test should cover the fallback case and also a normal local path.